Custom controls in Ixdelia.E300T.UI.Controls, Program3DStepPanel among them, do not look up their own default template. Unless each page applies a style by hand, they render with the base control's look or not at all. Each control should pick up its theme style automatically.

Program3DStepPanel derives from ContentControl and never changes its default style key. WPF therefore resolves its implicit theme style under ContentControl's key. Any style keyed to typeof(Program3DStepPanel) in the theme dictionary is ignored unless a consumer sets Style explicitly. The same applies to every sibling control in this namespace, including OilPump, Ruler, ToolPanel, MenuTabItem, PngButton and LightSwitch. I'll add the standard static constructor that calls DefaultStyleKeyProperty.OverrideMetadata with the control's own type. Setting DefaultStyleKey in each instance constructor would also work, but the metadata override is the conventional per-type approach and runs once.

This relies on a theme dictionary, probably Themes/Generic.xaml, that defines a keyed style for each type, and on the assembly's ThemeInfo attribute pointing there. Both still need a look. Controls without a matching style would render empty once the key changes. A test should instantiate Program3DStepPanel, apply its template and assert that the template is non-null and comes from the theme. Existing bindings such as SelectedStep should keep working.